When a custom application profile is saved, for example a theme and a size under "/app", the next session does not read those values back correctly. Saved profile text should come back intact in a later session, so that a user's application settings persist.

The zip helper opens the existing archive if it exists and has non-zero length, otherwise it makes a new one. It then puts the string under the given entry name with UpdateEntry(fileNameInZip, fileContents) and saves. That overload lets Ionic.Zip choose the text encoding. The comment I'm adding assumes GetFileBytes's callers decode the bytes as UTF-8; I still need to confirm that in the read path. If they do, bytes in any other encoding, or with a byte order mark in front, probably fail to parse as profile XML or parse wrongly. That would explain why a saved profile does not survive into the next session.

The fix I prefer is to fix it at write time. I'll pass an explicit new UTF8Encoding(), whose default constructor emits no BOM, rather than teaching every reader to sniff encodings. Using Encoding.UTF8 would bring the preamble back, so I avoid it. Archives already written in the old form may still need checking. The test should save two items, the string "dark" and the integer 12, end the session, reconnect with the same ApplicationProfileName, and assert that both values read back with their types intact.